The availability states for app modules (enabled, reserved, displayed, plus a separate General value in some fixtures) do not say what they mean for the user: whether a module can be used, is blocked, or is outdated. They are also only meaningful for app modules, while devices have no availability at all, so code that wants to treat all base objects the same way cannot ask a device whether it is usable. The states should read as usable, blocked and outdated. Loaded devices should report themselves as usable. The filtering of usable modules should behave exactly as before.

Right now the code that builds the list of usable objects walks the app modules in tmpApps. It adds a module to tmpList as an iBaseObject only when its Availability equals eBaseAvailability.enabled. Modules marked reserved or displayed are dropped. The test setups in this file build BaseAppModuleStub instances with those same three values. They expect only the enabled ones to end up in the allowed lists for master 1, master 9 and "no master".

The enum member names describe mechanics, not meaning. "reserved" really means the module must not be used, and "displayed" means it is visible but out of date. I am renaming the states to Useable, Blocked and Outdated and updating every use: enabled becomes Useable, reserved becomes Blocked, displayed becomes Outdated. A fixture elsewhere that fills the MODULE table's AVAILABILITY column with eBaseAvailability.General moves to Useable too.

The filter condition keeps its shape and only compares against Useable. I don't want to invert it into "not Blocked and not Outdated". The old rule was positive: only the one good state passes. Keeping it positive means any state added later is excluded by default.

Devices are the other half. Device files carry no AVAILABILITY column; only app modules do. So the device class gets an Availability property that always returns Useable, with a short comment saying why. I'm not inventing a column or reading a default from data, since there is nothing to read. The device interface probably needs the property as well, and the test device template gets a settable virtual Availability so stubs compile and can override it. I still need to check what else implements the device interface and would now be missing the member.

Edge cases come from duplicate module numbers. Module 501 exists once as Useable and once as Blocked, and the comment in the setup already says the blocked copy must not appear in any allowed list. Module 502 exists as Outdated and as Useable, and only the Useable copy goes into the three allowed lists. These pairs are the real check that the rename kept the old mapping. If I had mapped the names the wrong way round, the duplicates would show it. There is one risk outside this file. If AVAILABILITY values in real data files are parsed by enum name, old strings like "enabled" would stop parsing. I need to look at how that column is read, and whether a numeric value or a name is stored, before I rely on the rename being harmless.

For tests, the existing scenarios just switch to the new names and should pass unchanged. Together they pin down that only Useable modules reach the usable list and that Blocked and Outdated duplicates of a Useable number are left out. The expected allowed lists per master (1, 9, none) stay as they are. A device loaded from file should report Useable. The fixture that seeds the MODULE table with Useable should still load the module as usable.